The user profile popup can throw when the guild info request comes back without an entry for the member's guild id, because the lookup assumes the id was stored. In that case the popup should show the no-guild state instead of failing.

In the guild request callback inside UIUserProfilePopup, after the null check on gameObject, the code reads SocialManager.Instance.GuildInfoDict[memberInfo.guildId] with the indexer. The existing comment admits this depends on the request having stored that id. If the reply leaves that id out, for example because the guild was disbanded or the member left, the indexer probably throws a KeyNotFoundException. The popup then never finishes filling in its guild section.

I'll switch to TryGetValue. On a miss I call setNoGuildInformation and return, and on a hit I pass the value to setGuildInformation. I chose the no-guild view over leaving the section stale or logging and skipping, because it reuses a state the popup already has and tells the user something true. I keep the earlier check for a closed popup as it is. A test should cover a member whose guildId is missing from GuildInfoDict after the callback and assert that the no-guild state shows and nothing throws. It should also confirm that a present id still fills in the guild details.